Several switch statements over the valve type still branch on bare integers such as 1, 11, 28, 33, 61 or 97. Other cases in the same switches already use the named TV_ constants. Because the two styles are mixed, it is hard to see which valve types get the 100 percent default, which get the lhi values of 25 or 30, which are treated as the quantity-style types in the description builder, and which end with a plain '-'. Every case label should use the named valve type, and behaviour must not change.

In this file the valve-type switches mix literal integers and TV_ names. The percent-base default lists TV_P1_E, TV_P1C and TV_P1C_E next to a bare 2, then TV_R_E, and returns 100 for all of them. The lhi switch gives 25 to a long run of numbers ending in TV_SEI, and 30 to 28, 29, 30, 82, 83 and 84. The description switch over i groups 33–35, 87–89, 97 and 98 with named entries such as TV_MC and TV_SBQ_E. The '-' suffix switch mixes 7, 8, 15, 16, 61 and 69 with TV_EF, TV_F_E and TV_EG_E. Anyone reading this has to look up what 26 or 80 means, and a renumbering would break these spots without any warning.

The fix is to put the matching TV_ constant in place of each literal. I take the mapping from the enumeration itself, not from memory. Several pairs can be checked against code already in the project. In the percent-base switch, 2 sits next to TV_R_E, and other files treat 2 as TV_R. The dpd remapping pairs 61 with TV_NI_E, 69 with TV_G_E and 8 with TV_F. The _E forms look like the base value plus an offset, since some code subtracts TV_BI_E to get the base type. So 95–98 should be TV_CBBI_E, TV_RC_E, TV_BQ_E and TV_EBQ_E, with TV_SBQ_E at 99. I could write the _E cases as an arithmetic offset from the base, but that hides the names again and breaks the plain one-to-one reading.

The main edge case is a duplicate label. If a literal resolves to a constant that is already listed in the same switch, the C# compiler rejects the switch. For example, 97 and 98 in the description switch must be TV_BQ_E and TV_EBQ_E, next to the TV_SBQ_E that is already there, and must not repeat TV_BQ. Order inside each group does not matter. The groups themselves must keep exactly the same members: no case may move to another group, and the lhi values of 25 and 30 stay as they are. The other files that switch on the same types, such as the capacity index selection, the nocap logic and the dpd remapping, need the same treatment so the whole project reads the same way. Comments that still name a type by its number should get updated too.

For testing, I compare old and new behaviour for every valve type from 0 up through the highest _E value. I check pctbase, lhi and the generated vdesc string, including its suffix, and expect them to be identical. A compile is a useful first check, because a wrong mapping often shows up as a duplicate-case error. A mapping that lands on an unused constant would compile fine, though, so the table comparison is what actually pins the change down.